The public mailing-list submission page does nothing useful: visitors who post their e-mail address are neither added to the list nor able to leave it. The admin side is gaining screens to manage mailing-list classes and addresses, so the public page needs to feed the same data. A visitor should be able to subscribe an address to one or more chosen classes, or to no class, and to unsubscribe by passing Action=Del. Each case should get a clear message: invalid address, already subscribed, not on the list, subscribed, or removed.

Today _SubmitMailList has its helper objects and teardown, plus Page_Load, but no routine that reads the request or touches the Sytavex_MailList table. So a posted address goes nowhere. I will give the class a Sytavex_Net_Page_Init that first initialises ASPX_Conn and ASPX_Function. It then reads Action, CID and Email from Request and works against the same table the new admin pages use: Email, ClassID, IP and AddTime. I am also making the class Partial Public, probably to match the admin page classes, which are being declared the same way. I still need to confirm that Page_Load calls this init routine, and that CIDStr, rs and Conn are declared elsewhere in the class.

The address check uses the same pattern the admin Add action uses, Like "*?@?*.?*", so both entry points accept the same input. For Action=Del I delete every row with that address, whatever its class. The records-affected count goes into added, and that count tells me whether the address was there at all. For subscribing, I strip spaces from CID and default an empty value to "0", which matches the admin "No class" option. Then I loop over the comma-separated classes. For each one I look for an existing row with that address and class, and insert only when none exists, recording REMOTE_ADDR and Now(). Checking one class at a time mirrors the admin Add rule that an address is not repeated within a class, and it lets me report "already on the mailing list" only when nothing new was added. I use ADODB.Command with parameters, as the admin update page does, so quotes inside an address need no special escaping.

Control flow depends on ReturnMsgBox ending the response. The Del branch and the validation line both fall through in code, so I need to confirm that ReturnMsgBox stops the request and does not just write a message. Other edge cases: a non-numeric class id goes through Val and becomes 0. A repeated id such as "1,1" should not make two rows, because the second select should find the row the first pass inserted on the same connection. Since Del reuses added as its count, the subscribe path reports correctly only because Del never reaches the insert loop.

Tests should cover these cases. A malformed address gets the validation message. A subscribe with no CID creates one row with ClassID 0. Subscribing again says the address is already listed. A list of classes creates one row per new class and skips existing ones. Del on an unknown address reports that it is not on the list. Del on a listed address removes all of its rows across classes.